On Mono, where WPF is not installed, the viewer fails because the report window class cannot even be loaded. This also breaks preference code that only asks whether a window is a StudyReportForm. That class should load everywhere, and the WPF report view should stay unchanged on Windows.

StudyReportForm declares its fields with WPF-dependent types: ReportViewHost is an ElementHost, and ReportView is a ReportView from the StudyBrowserView assembly. When the runtime loads the class it has to resolve the types of those fields. Where the WPF assemblies are missing, the class fails to load. That happens even for callers that never open the window, such as the preferences code doing an "is StudyReportForm" check. The fix is to type the fields as Control and object, so that only method bodies still refer to WPF. Those are resolved when the method is JIT-compiled, not when the type loads.

Inside InitializeComponent, the Child assignment needs casts to ElementHost and UIElement. Other places that use ReportView's members also need casts, and I still need to find them. Any method that touches WPF must only run where WPF is present. A test should load the type and do the type check without WPF.